Generating the domestic and outbound contract PDFs, the registration intent letter PDF, the FTP upload of the PDF, and the itinerary document all swallow their errors. Each failure is written to the log, and the caller carries on as if a valid file had been produced. Callers need to see these failures so they do not hand out or store a broken or missing document. Separately, when long itinerary or feature text spills onto a new page, one line goes missing at the page break. The continued text should pick up exactly where the previous page stopped.

Every PDF routine here wraps its work in a try/catch whose catch only calls `ex.WriteLog(...)` with a message such as "生成国内合同pdf错误" or "上传pdf 50 错误" and then returns normally. A template load failure or an FTP upload error therefore looks like success to whoever called the method. I keep the logging and rethrow with a bare `throw;` so the original stack trace is kept. I don't wrap the exception or return a status flag, because that would force changes to every caller. Callers that relied on the silent behaviour will now get exceptions, so I still need to check how each public entry point is used.

The itinerary document routine has the same swallow-and-continue catch, and it calls `doc.Close()` after the try/catch. If I only add a rethrow there, the document would never be closed on failure. So the close moves into a `finally`, which runs on both paths. One edge case: if the failure happened before the document was opened, `Close()` itself might throw and hide the original error. I need to check how iTextSharp handles that.

For the page overflow, both loops check `realheight <= 100`, end the text block, and call `CreateNewLinePage(s, ...)` before breaking. Because a line goes missing at the boundary, the continuation probably starts one index past the value it receives. Passing `s - 1` makes line `s` the first line on the new page. I still need to read how `CreateNewLinePage` uses that argument, and watch the case where `s` is the first line, so `s - 1` is -1. A test should render text that overflows a page and check that no line is lost or repeated across the break. It should also check that a forced upload or template failure now reaches the caller.